The host console's new typed commands, the portals and the scene-transfer conditions all expect the network manager to handle things it cannot do today. There is no way to list the server's players with their connection ids, to disconnect one peer by id, or to route a portal trip to the map instancing system. There is also no way to turn away new clients and stop advertising the lobby while a `/shutdown [seconds]` countdown runs. The manager needs these abilities so kicking, banning, portal travel and a clean shutdown work against one authority.

At the moment `OnServerConnect` only logs the new client to the net console. `OnServerReady` always refreshes the Steam lobby listing through `_steamLobbyTag.Init_ServerListing` with the current connection count. Nothing lets the server refuse a client or stop listing itself. The manager also has no player-to-connection lookup, no per-peer disconnect and no portal entry point. The callers being reworked need all three: the host console's command list, `Portal` and the scene-transfer condition.

For the shutdown countdown I want two separate switches. `_noMoreClients` makes `OnServerConnect` disconnect the connection at once and return before the "Connected!" log. `_noMorePeers` keeps `OnServerReady` from re-advertising the lobby. The ready message still goes to the console in that case. Keeping them apart lets the console stop advertising without yet rejecting someone already mid-connect, if it wants that. I also add `networkPort` (7777) and `sendActiveDelay` (0.1) so the console can show the port and shorten the send delay while closing.

I make `_playerTable` a computed property that walks `NetworkServer.connections` on every read. I do not keep a dictionary updated on connect and disconnect. A live view cannot go stale when a peer drops, and nothing needs to clean it up. The cost is a fresh allocation on each call. `Portal` only reads it while the portal is hidden, so I accept that. Connections with no identity yet, or whose identity has no `Player`, are skipped. A half-joined peer therefore never shows up as a key.

`Server_DisconnectPeer` looks the id up with `TryGetValue`, so a stale id from the console does nothing instead of throwing. It is marked `[ServerCallback]` so a client calling it does nothing. `Server_ReceivePlayerPortalInteraction` prefers the assigned `_mapInstanceManager` and falls back to `MapInstancingManager._current`. It returns early in any of these cases: the server is not active, there is no instancing manager, the identity or portal is null, the target scene is empty, or the object has no `Player`. It takes the old scene from the player's `_playerMapInstance` when that is set, and otherwise from the object's scene. It sends the peer only when that differs from the target, so standing in a portal to the current scene does not re-send. Difficulty defaults to Normal, and the scene-transfer condition passes the player's own. `Call_NetworkServerOnline` just reports `NetworkServer.active`. The main menu can then tell that it is hosting and must not join its own lobby again as a client.

`_preferredServerScenes` keys by connection. Entries are probably never removed when a peer leaves, so the disconnect path still needs a look. `Portal` and the scene-transfer condition now call through `AtlyssNetworkManager._current`, and the host console's `Init_HostConsole` picks the manager up the same way. Those files must agree on these member names.

A test should cover the following. With `_noMoreClients` set, a new connection is disconnected and never logged. With `_noMorePeers` set, `Init_ServerListing` is not called on ready. `_playerTable` holds only connections whose identity carries a `Player`, each with the right id. `Server_DisconnectPeer` with an unknown id is a no-op. The portal entry point does nothing off-server, for a null or empty-target portal, or when the peer is already in the target scene. Otherwise it calls `Init_SendPeer_ToScene` with the old scene, target scene, spawn tag and difficulty.